After switching to another data file, the payee suggestions still show the payees from the file that was open first, because the list is cached for the whole process. The list should follow whichever data file is currently open, so users don't see payees from an unrelated file.

Right now the PayeeList getter calls GetPayeeList only while _payeeList is empty. After the first non-empty load it stays fixed until the process ends, no matter which database DataManager has open. AddToPayeeList also reads _payeeList directly, so if it runs before anything has loaded the list, it seeds the cache with one item. From then on the getter sees a non-empty list and never queries the real payees. I want the cache keyed to the open file. I'll remember the name from DataManager.GetDatabaseName() next to the list and reload whenever it differs or the list is empty. That is simpler than requiring every file-switch path to remember to clear the cache.

AddToPayeeList should check through PayeeList rather than the field. Then a stale or unloaded cache is refreshed before the new item is appended, and the item lands on the current file's list. Added items still live only in memory, so they disappear when the user switches files. That fits the documented "cache only" behaviour.

Tests should open file A, read the payees, switch to file B and expect B's payees. They should also call AddToPayeeList on a fresh process and expect the database payees plus the new one. Exact duplicates should still not be added twice.